The upload code still relies on a response-status type that does not belong with the message entities the batch responses are built from. This ties the service to a separate REST library and to desktop UI code. We want the batch and package results to use the IxviDex response-message status everywhere. A finished step must still be reported as a success, and a failed one as a failure. Callers that only know the batch, job and package should be able to report a cancellation without building a response object.

In PackageData, every place that marks a step as successful sets or passes `ResponseStatus.Success`. That covers the overall `response.Status` after the final configuration, the early return when nothing is left to do, and the drawing, FabPro and conduit-bend `ResponseData` entries. Which enum that name resolves to depends on the usings. The file also imports RestSharp, and RestSharp has its own `ResponseStatus`, so the bare name is fragile. The status the batch response really carries is the one in `IxviDex.Entities.Messages.ResponseMessages`. In that enum the success member is spelled `Successed`, not `Success`.

I'll add a using alias that binds `ResponseStatus` to the IxviDex type for this file. I prefer that to fully qualifying each use. The file needs RestSharp for its request and response types, so I can't drop that import, and an alias keeps the existing lines short and readable. After that, each `ResponseStatus.Success` becomes `ResponseStatus.Successed`. `ResponseStatus.Failed` and `Canceled` keep their names. The ternaries on `StatusCode == HttpStatusCode.OK` stay exactly as they are, so the mapping of an OK reply to success and anything else to failure does not change.

The same enum switch ripples outward. The result reporter compares `response.Status` against the success value to pick `Results.Status.Succeeded`, so it has to compare against `Successed`. The failure path that rebuilds per-item responses and the service's empty-batch early return used `ResponseStatus.Error`. Those become `Failed`, which the reporter already treats as failed, so the outcome there is the same. The service drops its RestSharp_BIMPro import. The reupload helper stops taking a `PackageViewModel` and takes the batch guid, package id, name and an optional finished handler. That removes the UI dependency from the upload code.

`HandleCancelation` already copes with a missing response. Its comment says that without one only drawings are reported as cancelled. I'll give the `response` parameter a default of null so callers that have no `BatchResponse` can omit it instead of passing null explicitly. The null checks in the body stay the guard for that path. I still need to look at the call sites to confirm none of them relied on positional arguments in a way the default changes.

Tests should pin a few things. A package whose drawing, FabPro and conduit-bend calls all return OK ends with `response.Status` equal to `Successed`, and each collection entry is `Successed`. A non-OK drawing reply yields a `Failed` entry. The reporter maps `Successed` to Succeeded, `Canceled` to Cancelled and `Failed` to Failed. Calling `HandleCancelation` with only the batch guid, job id and package id completes without a null reference and reports the drawings as cancelled.